After reading a device, the live signal-level readout for the five tag slots is wrong. Slots with a configured tag address show 0 or a too-small level instead of their signal on the 0..10 scale. Each slot should show its level (level / 25, 10 above 250) when it has an address that is not all zero, and 0 when it has no address. The readout is what users check to see whether paired tags are in range, so it has to reflect the real signal. The same fault probably affects the related device family and should be fixed there too.

When the readout value is present, the read path walks the five slots. A slot is scaled with RssiToSens only if its deactive flag is set and MacIsVoid says its address in _MacManager (MAC_1_MAC through MAC_5_MAC) is not all zero; otherwise it takes the else branch. The comment there admits the flags and addresses are the ones the constructor set, true and empty. Nothing updates those addresses from the tag page. So MacIsVoid always sees an empty address and no slot is ever treated as configured, whatever the device holds.

A little further down, the same value goes through RssiToSens again for slots 0 to 4 with no condition. The comment on that block says it outright: a slot scaled above is divided a second time, so small levels become 0. The readout is wrong in two ways. The address check never passes, and when scaling does happen it can happen twice.

For the addresses, ManageMAC is the natural place to fix things. It already gets each slot's parameter info from the page, sets its colour and hex mode, and reverses the bytes with MAC_fromEE2Gui. After that call I assign tempParInfo to the matching _MacManager.MAC_N_MAC, so the address check sees what the tag page holds. Storing it after the byte reversal is fine, because the check only asks whether every byte is zero, and reversing the bytes does not change that. I have to confirm that ManageMAC runs before the readout block in the same read. If it runs afterwards, the first read after connecting still sees empty addresses. The deactive flags still come from the constructor, and I am not changing them here.

For the double scaling, one option is to delete the second block outright. But it probably exists for reads where the per-slot block above does not run, and dropping it would leave raw levels on screen in that case. So I gate the second pass on !_RssiCurrentManager.IsOperationEnd. The intent is that the unconditional scaling only happens when the readout was not already scaled above. I still need to check that IsOperationEnd is really the condition under which the slot-by-slot block runs. If the two conditions do not line up, a value could be scaled twice or not at all. I also update the comment in the readout block and the ManageMAC summary so they describe where the addresses now come from.

The other device family has the same unconditional five-call scaling and the same ManageMAC-style setup with pMac. It gets the same two changes: the IsOperationEnd guard and the MAC_N_MAC assignment after MAC_fromEE2Gui for each slot. Otherwise one family reads correctly and the other does not.

A test should build a device as the factory does and read a polling row with the switch byte followed by five levels. It should include a small level, exactly 250, above 250, and a mid value, and leave one slot's address row all zero. It should then assert that the readout shows level / 25 for addressed slots, 10 above 250, and 0 for the slot without an address. A small level coming out as 0 instead of its expected value would show that the double division is back. The addressless slot reading 0 while its neighbours read non-zero confirms that the stored addresses are really used.